The measuring-method screen no longer fits the settings' next-trace-id value, which is now a signed int. Both full-trace captures, the gain one and the full-gain-pulse one, must take that id in its own type so the screen builds and traces keep their ids.

Right now both full-trace paths read Screen.getSettings().NextTraceId into a local declared as uint. One is the path that sets FullTraceArgs.Gain from _gain.Index. The other sets the FULL_GAIN_PULSE mode. The settings property is probably an int now, and C# has no implicit int-to-uint conversion, so both assignments stop compiling. I could cast to uint at each site, but that hides any negative value and leaves two types for one concept. Declaring the locals as int keeps the value exactly as the settings hold it.

Next I need to check what lNextTraceId flows into further down both methods, such as FullTraceArgs fields, trace naming or comparisons. Each of those has to accept an int, or I have to adjust it the same way. A test should pin down that consecutive gain and full-gain-pulse captures get the id the settings supply, with no sign or wrap surprises.